The spawner example's status printout is hard to read. The lane leader gets its own line in a different format from the cars behind it. Every follower line repeats the same rigidbody mass, kinematic, collision and trigger flags at every printout. Only the leader shows a world position, and every spring in a lane is listed. I want one row per car in the same format, leader first, each with its position and, for followers, the gap to the car ahead. The rigidbody setup should be reported once after spawning, so a run's log can be compared at a glance.

Today `Print` treats the leader separately. It takes `lane.Leader` as a `scpCarJoystickCtrl` and writes one long line with the lane number, the stick's vertical value, and the leader's pk, waypoint, speed and position. It then walks the `scnDmpFctFllwr` components under `lane.Cars`. For each one it prints pk, waypoint, speed and gap, plus the car's `Rigidbody` mass, `isKinematic`, `detectCollisions` and the `BoxCollider` trigger flag. The gap is tracked as a float seeded from the leader's `pfPkmTot`. Last, it prints every `LineRenderer` under `lane.Springs`.

The rigidbody fields are set once at spawn and don't change between printouts. Repeating them on every follower at every call buries the driving data, such as pk, speed and gap, that actually moves. The leader also gets a different row shape, so the columns don't line up.

My plan is to treat the leader and the followers as one sequence of `kCarValues`. Both `scpCarJoystickCtrl` and `scnDmpFctFllwr` should be assignable to it, which I still need to confirm for the leader's type. I can then concatenate the leader in front of the followers and use one format for every row: name, pk, waypoint, speed and position. `ahead` becomes the previous car rather than a float. The gap is appended only when the current car isn't `ahead`, which is false only for the first row, the leader. The lane header keeps the lane number and stick value and ends with a colon. I prefer this over keeping the special-cased leader line and just adding position to the followers, because that leaves two formats to maintain.

The rigidbody check moves into the top-level run, right after `Build`. It reads the rigidbodies under `s.Lanes[0].Cars` and prints their masses joined by commas. It also prints whether all of them are kinematic, all detect collisions and all have trigger colliders. That covers only lane 0, which seems enough because spawning is the same per lane, but it's a narrowing. `All` on an empty array is vacuously true, so a lane with no rigidbodies would print "True" everywhere. A rigidbody without a `BoxCollider` would throw, just as the old per-car lookup would have. `Concat`, `Select` and `All` need `System.Linq`, so I'll check the using list.

For springs, I'll print only the first `LineRenderer` per lane via `GetComponentInChildren`. This probably matches a single spring object per lane, but if a lane ever holds more, the others silently drop. If it holds none, `line` is null and the print throws, where the old loop just printed nothing. I also need to check whether the leader carries a `scnDmpFctFllwr` under `Cars` too. If it does, it would now appear twice, once as the prepended leader and once among the followers.

Since this is console output, a test should pin behavior rather than exact text. Spawn a lane, drive briefly, and capture the output. The first car row should be the leader without a gap, each later row should show a gap equal to the previous row's pk minus its own, and the rigidbody summary should appear once before the "spawned" printout. The camera tests already build this scene with `lanes=1` and `cars=4`, so that setup is a reasonable base.